Our tests never build a vessel the way the lab does. The chemistry and lab-tools tests hand-assemble a LabObjectChem and set its capacity, temperature, reaction switch, speed and back-links themselves. That hides the fact that a real test tube brought up through its own script does not come out ready to use. Its container lacks a sensible reaction state and room temperature, and its LabRongQi mesh buffers and shake settings are unset. I want a test tube laid out like its prefab to register as a working vessel on its own, so the tests can use real apparatus. The lab's real setup path is what players get.

At present the test tube helper in ApparatusSZTests creates bare child GameObjects with the names _ShiGuan_S.Awake looks up, and nothing else. The test then adds _ShiGuan_S to an already-active object. Awake probably reaches for the children's MeshFilter, MeshRenderer and ParticleSystem components and for psParticleSteam, so the empty children only got by because the one test checks little beyond naming and registration. Meanwhile ChemistryTests and LabToolsTests sidestep the script entirely. They build a LabObjectChem by hand and set fMaxV, wendu, isAutoFanYing, fanYingSpeed and the chemContainer/labRongQi back-links. That is exactly what the real path would need to do and, for several fields, apparently does not.

I'd rather fix the defaults where they live than keep patching each apparatus script or each test. A fresh ChemContainer should start with automatic reaction on, a speed of 1, and wendu at room temperature, which is Lab3D.environmentT minus Lab3D.standardT since wendu is in Celsius. LabRongQi should start with its powder mesh and ten grain meshes allocated, ten grain indices, and non-zero shake parameters: speedZD, maxRadZD and lifeTimeZD. That way every vessel type benefits, not just the test tube.

The helper becomes shared: internal static so the other test classes can call it. It lays the tube out inactive and gives the mesh children renderers and the particle children, including Steam, particle systems. It adds _ShiGuan_S with psParticleSteam wired, seeds the "Y3" entry in Lab3D.languagesDic for the shown name, and only then activates it so Awake sees a complete object. After one FrameLoop.Step the vessel is found with Lab3D.FindLabObjectByGameObject. Because names are now generated, the tests must read the vessel's name rather than hard-code "ShaoBei1" or "容器7". The nitrogen amount has to use acid.fMaxV minus the water instead of an assumed 50 ml headroom. The saved environment temperature in the file test becomes 293.15 so loading keeps 20 °C.

Tests should pin down that the real test tube still registers as a single LabObjectChem named ShiGuan_20ml_0. They should check that a loaded vessel's chemContainer.labObj points back to it, and that reactions, pouring, pH and save/load all still work on these script-made vessels.